The app's offline cache does not work as intended. The checks that run when the network comes back are meant to upload cached find-meter results and cached wear-reminder events, but nothing actually sends them, and several alarm and scheduling helpers that other code relies on are also missing. Queued data therefore never reaches the server, and the connection check does not use the same network monitor the app listens to. Separately, a database fault caused by a full disk is reported as corruption, and other faults as a file error. Users should instead get accurate "not enough disk space" and "corrupted" states.

Today the two cache checks follow the same pattern. Each reads connectivity from NetworkMonitor.IsConnectionAvailable(this), compares the last connection attempt time with DateTimeProvider.Now, and awaits a sender. For reminder history that sender is SendReminderHistoryRecords. If the send succeeds, the check unsubscribes its handler from NetMonitor.ConnectionEstablished. If it fails, it subscribes again so it can retry on reconnect. The senders themselves, and helpers like ScheduleExecution and SetupReloadNotificationsAlarm, are not implemented in the class, so the whole flow has nothing underneath it. I will write those members so the existing callers have something real to call.

Each sender takes the oldest cached entry with PurgeFindMeterResult or PurgeReminderHistory, sends it, and moves on to the next. When an entry fails for a reason that could go away later, it goes back into the cache and the sender returns false, which leaves the reconnect handler in place. I considered peeking first and deleting only after a successful send. I chose purge-then-re-add because the cache DB already offers purge and add. For reminder history the re-add passes record.Timestamp, so the event keeps its time. Whether a re-added find-meter result keeps its position in "oldest first" order depends on AddFindMeterResult, and I still need to check that.

Some failures are permanent. For find-meter results, the server error codes 210, 136 and 115 mean the server will never accept the entry, so I drop it rather than retry forever. For reminder pings, any 4xx counts as a bad request and is dropped. A null response, meaning the request never got an answer, fails both tests, so the entry goes back into the cache. That is the right outcome. The find-meter sender also needs a user id. It takes the name from the decoded id token and falls back to AppOwnerProfile?.PanelistId. With neither, it returns false before touching the cache. Both senders record the attempt time before sending anything, which keeps the throttling in the cache checks meaningful even when the send fails.

Two smaller cleanups go with this. First, I will read connectivity from NetMonitor.IsConnected, so the check and the ConnectionEstablished subscription use the same monitor. Second, I will remove the null guard in front of the handler unsubscribe, because removing a handler that was never added is harmless. ScheduleExecution posts the action to uiHandler after the delay and discards the returned task. SetupReloadNotificationsAlarm is a one-shot AlarmManager.Set on the elapsed-realtime clock. Whether calling it again really replaces the pending alarm depends on the flags in CreateAutoReloadNotificationsAlarmIntent, which still needs a look.

In OnDatabaseFaulted, the code walks the InnerException chain to find a DatabaseException. Right now a SQLite Full result maps to Corrupt and everything else maps to FileError, which is backwards from what a user needs to hear. I will map Full to NotEnoughDiskSpace and every other case, including no DatabaseException found, to Corrupted. The comment needs updating to match. I also need to confirm that the enum has these members and that whoever receives the broadcast handles the new values.

Other partial files of the app pick up related members: tracked network tasks, posting install info, the gateway-init retry alarm with its broadcast action, and the wakefulness alarm. Tests should cover several cases. A rejected find-meter result with error code 210, 136 or 115 must be dropped, while any other error must be re-queued and stop the loop. A 4xx reminder ping must be dropped, while a 5xx or null response must be kept. With no user id, the find-meter cache must be left untouched. A Full SQLite fault must yield NotEnoughDiskSpace, and any other fault must yield Corrupted.